The unit tests for the beam calculations leave several code rules unchecked. Deflection control has no test for the uncracked stiffness with both reinforcement layers placed at their real distances from the centroid, nor for the ζ-interpolated curvature once the section cracks. Shear has no test for νmin or for the lower bound VRdc ≥ νmin·b·d. Nothing checks that a longitudinal reinforcement ratio above 2 % warns the user and is taken as 2 %. These rules should be pinned by tests so that later edits cannot quietly change the design results.

For deflection, I build KlasaKontrolaProgiba with a 30×60 section, d1 = 6 and d2 = 4, As1 = 10,05 and As2 = 2,26, Es = 200000, Ecm = 33000, a creep factor that gives an effective modulus of 11000, and zero shrinkage. I then compute the uncracked second moment by hand: bh³/12 plus (α − 1)·(As1·24² + As2·26²), with α = 200000/11000. The 24 and 26 are h/2 − d1 and h/2 − d2, so the test fails if the class mixes up the two cover distances or measures them from the wrong face. At M = 40 the first curvature should equal M·100/(11000·I1·0,1). Because that moment is below Mcr, ζ is zero, and the deflection (Item7) must be exactly 0,104·600²·(1/r)I.

For the cracked case I use M = 150. I do not recompute ζ or the cracked curvature independently. I only check the combination: the deflection must equal k·L²·(ζ·(1/r)II + (1 − ζ)·(1/r)I), built from the class's own Item6, Item2 and Item1. That pins the interpolation formula without copying the whole cracked-section analysis into the test. I use 12 decimals where the arithmetic is a single division and 9 where L² magnifies rounding.

In the existing shear test I add two checks. The first is νmin = 0,035·k^1,5·√fck, taking k from the result's own Item4, which the test already pins to 1 + √(200/550). The second is that the minimum VRdc equals νmin·30·55/10, which probably reflects the kN conversion; that still needs a look against IzracunPoprecnaSila. The check that k is capped at 2 for d below 20 cm stays as it is.

For the 2 % cap, 40 cm² on 30·55 is about 2,4 %, so ρ should come back as exactly 0,02. Exactly one warning should also be raised, and I capture it with the Dijalozi helper and compare its full text. Whether that message wording and the clamping already exist in the shear code still needs checking. If they do not, I adjust the code there rather than the test. For contrast, 30 cm² gives 30/1650, which is under the limit and must pass through unchanged and without the cap. I keep these tests free of any form or UI setup so they stay fast and deterministic.